The temple step of the tutorial test chooses a tile by picking one of the player's own tiles that has no building on it. That tile is not necessarily one the game lights for the temple, so tapping it may fail to place the temple and the test becomes flaky. The test should tap a tile that is actually lit for the temple.

Right now `Pick` with `free` set returns the first tile owned by "religion 1 (yours)" whose listing has no "*". That only works if the first building-free tile of the player's is a valid temple spot. The lit tiles, marked "+" in the listing when the owner is null, are the game's own answer to where the temple may go. Going by the comment I want to write, these are the player's tiles that were free when the temple was bought. A road's building may have gone since then, so a tile can now look free without being lit. That mismatch is probably why the test picks a tile the game won't accept.

So I'll call `Pick(play, null)`, which already keys on "+". That leaves the `free` parameter unused, and I'll drop it along with its `*` check and the doc wording about it. I still need to check that no other caller passes `free`. The test should keep pinning down that the first tap on a lit tile starts the temple and that the second tap, during the long day, is ignored.